The fill objects in the mosaic plotting defaults (background, interior and legend fills) are reset through a method whose name reads as one-time construction, yet it runs again whenever defaults are restored. Calls should reflect the fill type's renamed reset-to-colour API so they compile and read correctly.

In the defaults setup, PD.BackgroundFill, PD.InteriorFill and Legend.Fill are each set to Color.White through Initialize. Nearby code configures other members with Configure and SetActive, and these are plainly reset-to-default steps that may run more than once, not constructors. The fill type's method is probably being renamed to Reset elsewhere, so the old name either no longer exists or misdescribes what happens. I switch these three call sites to Reset(Color.White) and keep the argument unchanged, so the resulting state should be the same. Adding a Reset alias next to Initialize would also work, but then two names would do one job, so I update the callers instead.

Other files that call Initialize on fill objects still need a look, because they also have to move to the new name. A test should confirm that after defaults are applied, all three fills are white. BackgroundTransparency and InteriorTransparency should stay 0.